The reference setup in the XML signing code declares throwaway local variables for the enveloped-signature and C14N transforms. Each variable is used once, and they make the block noisier than it needs to be. Tidy it up so it reads more directly. The digest, the transforms and their order must stay exactly the same.

Right now reference1 gets an XmlDsigEnvelopedSignatureTransform held in envTransform and then an XmlDsigC14NTransform held in c14nTransform1. Each is added once and never touched again. After that the digest method is set to SHA-256 and the reference is added to signedXml. The named locals add nothing, so I'll construct both transforms inline in the AddTransform calls. This matches the other small tidy-ups going in alongside it, such as dropping the redundant "as RSA" cast and inlining the Descendants("CHIPHI") queries.

The one thing that matters is order. The enveloped transform has to come before C14N, because transform order changes the digest. I'm keeping that order, the digest method and the explanatory comment as they are. A test should sign a sample document and check that the resulting signature verifies, and that the reference's transform chain is unchanged from before.